Two problems in the Forms2026 W-3 operations. On a machine whose culture uses a comma as the decimal separator, such as de-DE, money amounts like wages or tax withheld are not stored correctly on insert or update: the amount read back is not the amount saved. Large inserts that run in chunks and fail in more than one chunk do not reliably report the first failing chunk's error. Amounts must round-trip under any culture, and the reported failure should be predictable.

The W-3 row building copies each nullable decimal, such as Wages_tips_other_ or Federal_tax_withheld_, straight into the DataRow. The columns probably hold text that later becomes part of the SQL sent to the server, so the value is formatted with the current culture. Under de-DE, 99.99 turns into "99,99", which the server will not read as the same amount. Setting CultureInfo.CurrentCulture globally is not an option because it belongs to the caller. I will format each amount with CultureInfo.InvariantCulture where it goes into the row, and do this for every money field, not only the two the test reads. The test switches the culture to de-DE, inserts, updates Wages_tips_other_ to 99.99, reloads, and checks both that value and the sample's -0.05 in Federal_tax_withheld_, so a negative fraction is covered too. It restores the culture in a finally block.

For inserts, the items are split into chunks of 500 and the per-chunk results go into a ConcurrentBag. A bag's enumeration order is arbitrary, so when several chunks fail, the reported error is whichever one comes out first. A BlockingCollection, backed by a queue by default, keeps the order in which results are added. I still need to check whether that order follows chunk order when the chunks run concurrently. The test pre-inserts id 1100, then inserts ids 1 to 1200, so the first and third chunks both hit duplicate keys. It asserts that the message ends with the duplicate key value (1).